The scroll-capture floating form sets its window styles and handles WM_MOUSEACTIVATE with bare hex literals such as 0x08000080, 0x21 and 3. This duplicates values the magnifier code already defines by name and is hard to read or check. Have both forms draw on one set of named definitions, with no change in behaviour.

ScrollCaptureForm ORs 0x08000080 into ExStyle, which is WS_EX_NOACTIVATE combined with WS_EX_TOOLWINDOW. In WndProc it answers message 0x21, WM_MOUSEACTIVATE, with 3, MA_NOACTIVATE. The Magnifier popup already declares all four constants, but as private, so I can't reach them from here. I'll make those four internal in Magnifier and reference them from ScrollCaptureForm. WS_EX_TRANSPARENT, WM_NCHITTEST and HTTRANSPARENT stay private. I prefer sharing over copying the constants into ScrollCaptureForm, because two copies could drift apart. I'll also write the combined style as two OR'd names, so the composite value is visible instead of hiding in a merged literal.

The values are identical: 0x08000000 | 0x80 equals 0x08000080. So the form should still be a tool window, should not take focus when shown, and should not activate on click. ShowWithoutActivation stays true. A test should check that the ExStyle still contains both bits and that WM_MOUSEACTIVATE still returns MA_NOACTIVATE.